Code ported from 038's `D3API.Common.ScheduleBlockHelper` does not build against D23API. It refers to block-flag and retrieve-flag names that the `BlockFlags` and `BlockRetrFlags` enums lack, such as `FIX_TIME_NOT_LATER`, `CUT_BLOCKS`, `START_BY_COMMAND_ONLY` and an explicit "none" value. I want both enums to accept the names that helper uses, mapped to the existing bits wherever one already has that meaning. Then the helper works without rewriting every flag reference, and existing D23API callers see no change in meaning.

Today `BlockFlags` and `BlockRetrFlags` are `[Flags]` enums over `uint`. They expose only the D23 spellings: BF_NOLATE, BF_NOEARL, BF_SPLIT_BLK, BF_SPLIT_PH, the time-fix bits BF_TIME_FIX, BF_ETIME_FIX and BF_NTIME_FIX under BF_TIME_MASK, and BRF_SPLIT_BLK/PH/MUS. Neither enum has a zero member. The 038 helper expects different names, so it fails to compile. Most of the names it wants are clearly the same concepts. Not-later and not-earlier map to BF_NOLATE and BF_NOEARL. The cut flags map to the split bits. The three fixed-time modes map to the three time-fix bits, with the plain BF_TIME_FIX as the default every-hour mode.

I plan to add these as aliases defined in terms of the existing members, not as literal numbers. That keeps each alias tied to the real bit, and existing code keeps compiling unchanged. I also plan to add BF_NONE and BRF_NONE as zero, which is the usual empty value for a flags enum. I rule out a separate translation layer in the helper, because the helper is meant to be used with its own names.

Three retrieve names have no counterpart: START_BY_COMMAND_ONLY, SKIP_FIRST_JINGLE and NOT_START_BY_X_PLAYER. Their true values are unknown. I'll give them bits this enum appears to leave free, 0x0001, 0x0002 and 0x0200, and say so in a comment. Before settling on them, I still need to check the full member list between BRF_RETR and BRF_SPLIT_BLK, so that none of these bits collides with an existing member. This is a real risk: if these flags are stored or sent to something that reads the real values, the guessed bits will be wrong. Where the flags are consumed needs a look.

Aliases share values with the original members, so `ToString` and `Enum.GetName` may return either name. Anything that formats these flags should not depend on the name it gets back.

Tests should pin down four things. Each alias equals its D23 member. BF_NONE and BRF_NONE are zero. The three new retrieve bits are distinct from each other and from every existing BlockRetrFlags member. BF_TIME_MASK still covers all three fixed-time aliases.